The price-areas dialog opened from the price structure screen is no longer an editable grid with a save button. It is now a list with a toolbar, and a separate editor opens to create each area. The test that adds the "Rakousko CT" area must follow this new flow. It still needs to check that the new area shows up among the regional price lists.

Right now the test clicks btnPriceAreas on CtlStructure1 and handles one dialog. In that dialog it adds a row straight into the DataTable behind the "Grid" DataGridView and presses BtnUlozit. Since the dialog has been redesigned, the Grid and BtnUlozit controls are probably gone, and the test fails at the first Find. In the new flow a list form has a "Nastroje" ToolStrip with a "BtnNovy" item. Clicking it opens a second modal editor, which has a "Nazev" TextBox and a "BtnOK" button.

So I pass two handlers to Dialogs. The first clicks BtnNovy through the ToolStrip's Items collection and then closes the list. The second fills in Nazev and presses OK. Here I assume Dialogs runs the handlers in the order the modal forms appear. I also assume the editor's modal loop is handled even though it starts from inside the first handler, which I still need to check. The final assertion stays as it is. It checks that cboRegionlaniCenik lists "Rakousko CT" afterwards, so the saved area is what the test pins down.